The IP allow-list lets too much through. IPv6 clients are checked against the first bytes of their address as if those were IPv4. IPv4-mapped IPv6 addresses never match the IPv4 entries they stand for. A configured list whose entries all get dropped admits everyone. Only an empty configuration should be open to all.

Today `Permit` turns any address into an int with `BitConverter.ToInt32` over `GetAddressBytes()`. For an IPv6 address that reads the first four of sixteen bytes, so an arbitrary IPv6 client can match an IPv4 range by accident. An address like ::ffff:10.0.0.1, which is what a dual-stack socket reports, is never compared as 10.0.0.1. I'll parse once. If `IsIPv4MappedToIPv6` is set, I'll map it with `MapToIPv4`, and I'll return false for anything still not `InterNetwork`. The existing "::1" rewrite to 127.0.0.1 stays as it is.

The open-door rule keys on `_filters.Count == 0`. If the list has non-blank entries that never become filter items, which is probably what happens when a line fails to parse, everyone gets in. Instead of changing how items are stored, I'll record in `Load` that a non-blank entry was seen and require both conditions for the allow-all path.

Tests should cover:
- a list holding only an unparsable entry denies
- a mapped address matches its IPv4 CIDR
- a plain IPv6 address is denied against a non-empty list
- an empty string still admits everyone, IPv6 included